When a server's node lists a database's objects, the lists should belong to the connection's own database, as they do in the host's browser. Today, after a list from another database (such as tables of Shop) has been read, the server node's lists can show that other database's objects, and their scripts run against the wrong database.

The server node builds its type lists, such as DEFAULT from TrlScheme.GetTypeTrls, and probably resolves the database from whatever context the last list read left behind. So after reading "TABLE/Shop", the DEFAULT list on a connection to Sales would describe and script objects as if they lived in Shop. The fix I want is to pin these lists to the connection's current database explicitly, rather than relying on carried-over state. That matches what the host's browser does, and it keeps a list of another database independent. I still need to look at where the list context is stored and how the current database is looked up. The ServiceBrokerAnswers.CurrentDatabase answer suggests a query for the current database is involved.

A test should connect to "Sales" and read a Shop table list first. It then takes the single DEFAULT row and checks two things. The description must be "Default Sales.dbo.d1", and the generated script must end with "USE [Sales];", then a SET QUOTED_IDENTIFIER ON batch, then the CREATE DEFAULT [dbo].[d1] AS 0 batch. That pins both the row's database and the database the script runs in.